The PDF compare test only checks that the changes file mentions "Friday". It would still pass if the compare reported the wrong kind of change, split one word into several changes, or lost the left-hand text. It also builds its PDFs by converting .docx files through the runner, so the compare test depends on conversion and on whatever text conversion adds to the page. I want the test to pin down exactly what the compare reports for a one-word difference, using input PDFs whose text is fully known. The merge tests can keep using converted PDFs.

Today `PdfCompareWritesTheChangesAndTheScrollMap` calls the `Pdf` helper twice. That helper writes a .docx and asks the runner to convert it to PDF. The test then sends both PDFs in a `PdfCompareRequest`. Its checks are that `ChangesPath` and `ScrollMapPath` exist and that the raw changes text contains "Friday". That substring check is very loose. "Friday" would appear whether the compare emitted one replace, a delete plus an insert, or a change covering the whole line. The input is also whatever conversion produces, so I can't say exactly which text is on each page.

I'll add a small helper, `WrittenPdf`, that writes the PDF directly with PdfPig's `PdfDocumentBuilder`. It makes an A4 page with one line of 12pt Helvetica at a fixed point, saved under `runner.PathOf(name + ".pdf")`. A standard-14 font means nothing has to be embedded, and the page text is exactly the string I pass in. I considered keeping the docx round trip and tightening the assertions. I prefer cutting the compare test loose from conversion: conversion is a separate feature, and its output text is not something this test should have to predict. `Pdf` stays for the merge tests, and I'll update the class summary to say which tests use which source.

I'll change the sentences to "…on Monday at noon." and "…on Friday at noon.". That way the differing word sits mid-line with matching words on both sides, rather than being the last word before the full stop. The test then parses the changes file with `JsonDocument` and asserts exactly one entry under `changes`, with `kind` "replace", `leftText` "Monday" and `rightText` "Friday". I still need to confirm these property names and the "replace" value against how the runner serializes its changes output. I also need to check that the test project references PdfPig, and that `runner.PathOf` gives a writable path in the harness folder.

The existence check on `ScrollMapPath` stays. The separate `File.Exists` check on `ChangesPath` can go, because reading and parsing the file already fails if it is missing. The test is renamed to say what it now pins down: the changed words and the scroll map.